The permissions handler in the Psig6 interop layer quietly reports success when things fail. If it cannot reach its database, GetAcciones and GetRoles can throw a second error from their cleanup code, which hides the real failure instead of returning an error code. AddPermisos and the other permission writes also return success even when saving to AccionEntidadRolEmpresa reports validation errors, for example a null data id or a nonexistent role. Callers need a non-zero CodigoError and a description in both cases, so that failed permission changes do not look like they worked.

Right now the finally blocks in the actions and roles lookups call Dispose directly on unComponenteEntidad, unComponenteAccionEntidad and unComponenteEmpresa. If building one of those components fails, for example because the connection cannot be opened, the variable is still null. Dispose then throws a NullReferenceException that replaces the original exception. I want each Dispose guarded by a null check, so the real failure reaches the existing error handling and the method returns a response with a code. It probably comes back as CodigoError 1, but I still need to check the catch path. I prefer this to restructuring the methods with using blocks because it is the smallest change and leaves the try/catch flow as it is.

Separately, the permission write paths call EliminarDatoEnAccionEntidadRolEmpresa, GuardarCambiosEnAccionEntidadRolEmpresa and AgregarDatoEnAccionEntidadRolEmpresa with a ListaErrores list, but nothing looks at it afterwards. Validation failures are simply dropped. After each of those four calls I will check UtilesGral.ExistenErroresDeValidacion and, when it is true, set CodigoError to 1 and Descripcion to UtilesGral.GetMensajeValidacion. That matches how validation is probably reported elsewhere, which I still want to confirm. Existing codes such as 4 and 2 for other conditions must stay as they are.

For tests, I will build a ManejadorPermisos against an encrypted SQLSERVER connection string pointing at a server that is not available. GetAcciones and GetRoles should both return CodigoError 1 rather than throw. In the AddPermisos test, I will check that a null data id and a role id that does not exist (otroRol + 1000) each return 1. The following GetPermisos assertions should still hold.